Two volcano-level sequences misbehave when they are replayed. In h4m2, after the reset trigger, the bulldozer elevator should return to its first stop and again wait for the bulldozer run before moving on, even if the switches are flipped early. In h4m3, flipping lava_start_switch a second time should not rerun the waves or open the next exit door. Both sequences should run once per attempt, so a reset or a stray switch press cannot skip part of the level.

For h4m3 the script's own comment says a second change_state reruns the wave and opens the next exit door. The fix there sets lava_start_switch.IsActive to false inside the handler, so the sequence runs once. I extend the existing lava arena test rather than write a new one, because it already has the switch flipped and exit_door1 open. A second Use of the switch followed by a check that exit_door2 stays shut pins the lock down directly. The rest of that test, including the flamer and the floods, still has to pass with the switch inactive.

The h4m2 elevator is the harder case. I still need to check how the script handles reset_trigger. Probably some state left from the first bulldozer run survives the reset, so the switches can send the elevator off before the new run finishes. The new test places elevator_stop0 to elevator_stop2 as spawners 100 apart. It runs the sequence for 11 seconds, resets, and asserts that the elevator is back at the origin. It then starts the bulldozer again and flips switch_b, switch_c and switch_a out of order after 1.1 seconds. The elevator must still report Stop 0 right away and again 3.5 seconds later, and reach Stop 1 only after 7 more seconds. That pins both the position reset and the wait, not just one of them.